The demo's print-task status step always asks about one fixed order number, "2018011512126", no matter what the demo has just printed. So the status it shows has nothing to do with the job submitted moments earlier. The demo should instead query the status of the order it actually created, so that the walkthrough shows the real lifecycle of a print job.

Right now the demo calls way.PrintHtmlUrl(device_id) and shows the reply, then calls task.QueryPrintTaskStatus() with no arguments. The SDK method puts the literal "2018011512126" into cus_orderid, so the query has no tie to the job just printed. The related test had to fake this by posting a PrintHtmlCode with that same id first. I'm changing QueryPrintTaskStatus to take cus_orderid as a parameter and pass it straight into the request. Then the demo can hand over the id that came back from PrintHtmlUrl.

In the demo I keep the PrintHtmlUrl reply in a local variable and still show it as before. I pull cus_orderid out with a small regex over the JSON instead of setting up a serializer. That's enough for a demo, and the test checks the same behaviour properly with JavaScriptSerializer. If the reply has no cus_orderid, say on an error, Groups[1].Value is an empty string. The status query then just goes out with an empty id and the demo keeps running rather than throwing. The test should pin down that the status reply lists the order id returned by PrintHtmlUrl, along with the device id.